The example host has no way to close an open window, so the mod's settings window can never be closed from a script. That means nothing can check that changes made in that window get written to the config file when the player closes it. The host also cannot select a pawn the way a player would. Windows opened during one colony also seem to carry over when a fresh colony starts, which lets one test's leftovers leak into the next. I want the host to support closing the top window and selecting a pawn, and every new colony to start with no windows open.

The host reads one command per line and passes it to `Run`. Afterwards it calls `Settle`, which redraws open windows only when the command is one of the window commands. Today `Start` builds a new `Game`, factions and pawns but never touches `Find.WindowStack`. So a settings or history window opened against an earlier colony is probably still on the stack after the next `Start`. The only window commands are open, click, type, windows, settings, history and debug. None of them removes a window, so a window's close behaviour, such as the settings window saving on close, is never exercised.

I'll add a `close` command that calls `Close()` on the last window in `Find.WindowStack.Windows`, so it acts on the topmost window the way a player would. It also goes in the list passed to `Settle`, so whatever is left gets drawn. If no window is open, `Last()` throws, and the existing try/catch in the loop prints that as an error line. That is enough for a script host. I'll also add `select <pawn>`, which clears the selector and then selects the named pawn, so scripted steps can act on one pawn as a player would. In `Start` I'll assign a fresh `WindowStack` right after creating the `Game`, so every colony begins with an empty stack.

The test helper needs changes too. `NewColony` replaces `FictionPrimerMod.Settings` with a new object, which probably leaves the settings window and the save path working on a different instance than the tests configure. Instead, it should start the host once if no settings are loaded yet, copy default values field by field onto the existing instance, and then apply the test's tweaks. `TestConnection` should open the settings window in its own step before clicking.

The tests should pin down three things. Typing a daily cap and ticking the pause switch, then running `close`, must produce a config file that reloads with `pauseAllGeneration` true and `dailyCallCap` 7. The file has to be deleted afterwards. A separate test should cover the pause switch, the daily cap and the burst threshold with fresh colonies, which only works if settings and windows don't leak between them.